The one-shot button test for the Dragon Boss battle also covers the auto-attack button. That button is a toggle that starts ongoing behaviour, so checking it like a one-shot action leaves auto-attack on with nothing turning it off. I want auto-attack's request and "Auto-attack is on." message checked only in the test that follows auto-attack through on, HP updates and off.

EachButtonSendsItsRequestAndTellsTheResult is a theory that clicks a button, expects a request such as "<- 9,44 {}" and a status text. It treats AutoBtn like Summon, Inspire and Clear. But AutoBtn switches into a running mode: the dedicated auto-attack test shows it turns the label to "Stop auto-attack", takes HP pushes on "9,44 push", and needs a second click that sends 9,45 to stop. In the theory it is clicked once and never stopped, and its reply is probably the plain Ok without any push. That checks only half the behaviour and leaves state behind.

So I take the AutoBtn row out of the theory and move its two checks into the auto-attack test, right after the first click. There I assert that game.Received("<- 9,44 {}") is true and that RunUntil sees DragonBossBattle/Status read "Auto-attack is on." before the HP reaches "70000/100000". The test then checks, in order, the request, the status message, the pushed HP, the button label and the stop. The theory stays limited to one-shot buttons, where one request and one status text cover everything. Nothing else in the file needs changing.